The extension methods for digital outputs, GetApplicableModes and Initialize, are cluttered with redundant casts. Flag checks box both operands to System.Enum before calling HasFlag, and LINQ calls such as Any, FirstOrDefault, Min and Max first cast lists to IEnumerable of the element type. This makes the mode and pulse-time logic hard to read and review, especially the order in which the list and range checks on the pulse time run. I want these methods written in plain, idiomatic C#, with exactly the same behaviour for every combination of capabilities, modes and pulse-time lists.

GetApplicableModes builds a list of modes from the output's Capabilities. Bistable contributes Line and MainSource, and Monostable contributes Pulse. Each test is written as a cast of Capabilities to System.Enum, then HasFlag with the flag also cast to System.Enum. Initialize returns early if the current Mode is already applicable or if there are no applicable modes. Otherwise it moves Mode to the first applicable one. Then, for a new item with a non-null, non-empty PulseTimeList, it snaps PulseTimeFloat to the list minimum when the PulseTime flag is set and the value is not in the list. After that, under PulseTimeInRange, it clamps an out-of-range value to the minimum. All of that logic is right. The problem is only the noise around it.

The casts add nothing. Enum.HasFlag takes a System.Enum, so passing a typed flag boxes it implicitly, and the explicit casts only repeat what the compiler already does. The IEnumerable casts are just as unneeded. IList of modes and whatever collection type PulseTimeList has both implement IEnumerable of their element type, so the LINQ extension methods bind with no help. I'll drop every cast and call HasFlag, Any, FirstOrDefault, Min and Max directly on the values.

Removing the IEnumerable casts could in principle change which method binds. If the collection type defines its own instance method called Any, Min, Max, FirstOrDefault or Contains, that method wins over the extension. I need to check the declared type of PulseTimeList to be sure it doesn't define one with different semantics. Contains is already called without a cast, so that call is unchanged. HasFlag has no such risk, since the receiver is still the enum value and HasFlag is an instance method on Enum either way. I could replace HasFlag with bitwise tests, but that changes how the code reads more than this cleanup needs. HasFlag keeps the intent plain.

The comments about empty lists and the order of the snap-then-clamp steps stay where they are. The condition ordering, the null check before Any, and the newItem guard are all unchanged. No other file needs editing, because the public signatures stay the same.

Tests should pin the behaviour that must survive:
- With a Bistable-only output, applicable modes are exactly Line then MainSource. Adding Monostable appends Pulse, and no flags gives an empty list.
- With no applicable modes, Initialize leaves Mode untouched. An inapplicable Mode moves to the first applicable one.
- A null or empty PulseTimeList never throws.
- With both flags, a list of {0.5, 2} and a value of 3, the result is 0.5.
- With only PulseTimeInRange set, a value inside the range is kept.
- When newItem is false, the pulse time is not touched at all.